When the ULS shear check takes the lever arm as the distance between the compression and tension resultants (or between the two chords), the z step in the derivation does not evaluate to that distance in millimetres. The reported lever arm and the link resistance V_Rd,s that depends on it cannot be trusted. For a T-beam whose resultants are about 508.9 mm apart, which is more than 0.9d, the governing lever arm should evaluate to that value. The link resistance should agree with the hand calculation, so that the derivation and the number a user sees match.

The lever arm derivation in ShearLeverArmOrigin builds z as a step named "Lever arm between the chords" with UnitConversion.Millimeters. It computes z as the difference of two depth variables, a_t minus a_c. This happens in two places: the Node(Length d) override for the chord-based origin, and the BuildSeparation helper used for the resultant-based origin. In both places the variables a_c and a_t are declared with LengthUnit.Meter. The step output, though, is expressed through a millimetre conversion. The separation is therefore probably formed in metres and then labelled or converted as if it were millimetres. The evaluated ZNode is then off by a unit factor, most likely a thousand, compared with the physical distance between the resultants.

I could instead change the conversion on the step so it accepts metres. But the step is declared in millimetres, and the shear formulas and the rest of the derivation work in millimetres. Declaring the depth variables in LengthUnit.Millimeter keeps the whole chain in one unit and leaves the step untouched. Both declaration sites need the same correction, because the chord variant and the resultant variant share the same separation arithmetic. Fixing only one would leave the other lever arm origin wrong. Whether V_Rd,s reads z from the node or from the raw length still needs a look, but either way the test should cover both.

The test case I want is the one where z equals the resultant separation rather than the 0.9d floor. A T-section with a 1000 × 120 flange and a 300 web has h = 600. Three Ø20 bars sit at d = 540, and 60 kNm with 100 kN shear is applied, with two-leg Ø8 links at 150 mm. Under that load the parabola-rectangle block stays in the flange, with x about 92.8 mm and the resultant about 31.1 mm from the top. That gives Δ ≈ 508.9 mm, which exceeds 0.9d = 486 mm, so z = Δ and the lever arm origin is actually exercised.

The test should assert two things. First, the governing lever is a GoverningShearLever.Truss whose ZNode evaluates to 508.9 within 0.1. Second, the UlsShear row's popup capacity is a ShearCapacityResult.Truss whose V_Rds equals (2·π·8²/4 / 150)·508.9·500/1.15·2.5 / 1000 kN, about 370.7 kN. Checking the node value directly is what catches the unit mismatch. The capacity assertion ties the corrected lever arm to the number the user sees.